The BACnet driver's public enumerations have been renamed. Property identifiers such as PROP_OBJECT_NAME, PROP_SEGMENTATION_SUPPORTED and PROP_APPLICATION_VERSION are now ObjectName, SegmentationSupported and ApplicationSoftwareVersion, and the object-access service key is now spelled objectAccess. The engine procedure that pings slave controllers and checks whether a loaded controller still matches the device on the network no longer builds against the driver. It needs to compile again and behave exactly as before: the same properties read, the same comparisons and the same outcomes.

This procedure's constructor gets two services from the driver: the remote-device-management service and the object-access service. It uses them in two places. The first is the ping path for an ISlaveController, which reads the object name of a device identifier built with BACnetUtility.MakeObjIdentifier(8, 4194303) over the slave's direct address. The second is the consistency check. When the device instance equals loadedCntrl.DeviceId, it queues segmentation supported, max APDU length and system status. For an FxController it also queues family ID, application ID, application version and firmware revision. It then switches on each returned item's PropertyId to compare the value against the stored device object and to write the value back with SetData.

The cause is outside this file. The driver now exposes BACnetPropertyIdentifier members under new names and spells the object-access entry of ServiceTypeEnum as objectAccess. Every PROP_* reference and the ServiceTypeEnum.ObjectAccess lookup here point at names that no longer exist. RemoteDeviceManagement keeps its name, so that line stays as it is. The sibling procedures, the scan procedure and the compatibility service are being moved to the same names. I am only adapting call sites, not changing what gets read.

The mapping is mostly direct, but a few names do not match one-to-one. PROP_MAX_APDU_LENGTH_ACCEPTED becomes MaxAPDULength. PROP_APPLICATION_VERSION becomes ApplicationSoftwareVersion. PROP_FAMILY_ID and PROP_APPLICATION_ID become FamilyID and ApplicationID. I could add local aliases or a shim enum that keeps the old names. That would hide the rename and leave this file on a different vocabulary from the rest of the engine, which is already moving to the driver's names. Referencing the new members directly is the least surprising choice.

The main edge case is the integer values behind the names. Every use here casts to int. Requests go out as numeric property IDs, and the switch matches on item.PropertyId as sent back by the driver. If a renamed member now has a different numeric value than its PROP_* predecessor, the code still compiles, but the wrong property is requested or the wrong case is taken. I still need to confirm in the driver that each new member keeps the old value. ApplicationSoftwareVersion needs a close look, because the old name did not say "software" and standard BACnet defines several version-related properties. The switch also needs every case label to stay a distinct constant. Two new names sharing a value would break the build, not fail silently, which at least makes that case visible.

Some behaviour must stay exactly as it is. Segmentation, max APDU and family ID mismatches still drive bRes. An application ID mismatch is still only a warning that drops the profile and watches. Application version is still treated as mutable with bRes set to true. Firmware revision still falls through to the default case. None of this logic changes, only the identifiers in the case labels and constructors. Other callers of these enums that are not part of this set probably need the same sweep, so I still need to search the solution for leftover PROP_* and ObjectAccess references.

A test should pin the property IDs this procedure requests for an FX controller and for a non-FX controller against the driver's numeric values. It should also check that a device answering with matching segmentation, max APDU and family values still passes the consistency check. An application ID mismatch should still come out as a warning and not a failure. A slave ping should still request the object-name property.